The polling timer cannot be trusted around pause and shutdown. A pause can be lost, or the timer can stall after being continued. Disposing a running timer leaves its worker thread alive after the wait handle is closed. Pausing should stop the ticks, continuing should bring them back at the normal rate, and disposing should end the thread for good.

Right now `Pause` only sets `flag_IsPause`. The worker thread calls `PauseEvnet.Reset()` itself, and only once it notices the flag. If `Continue` signals the event before the worker gets there, the worker then resets it and waits with nothing left to wake it. I'll move the reset into `Pause`, so the event is unsignalled before the flag is raised. The stopwatch has a related problem: the loop calls `Sw.Start()` only in the else branch, so after a pause `Sw` stays stopped and the interval arithmetic is based on a frozen clock. Calling `Sw.Start()` unconditionally after the pause block fixes that.

`Dispose` currently just closes `PauseEvnet` and marks the timer disposed while the worker keeps looping. It should call `Stop()` and then `Join` the `WorkingThread` when there is one, and only then close the handle. I still need to confirm that `Stop` wakes a paused worker, or the join will hang. Calling `Dispose` from inside `MainDeal` would also deadlock on the join. Separately, the `EventLog` instance in the logging helper should be disposed as well.

For tests I'll subclass `BasicTimer` with a 10 ms interval and a `MainDeal` that counts calls. Since `Pause` and `Continue` are protected, the tests reach them through `Reflect.Call`. The tests should pin down three things: the count stays flat while paused, it clearly grows after continuing, and it stays fixed after `Dispose`.